In the Egypt bonus game, a round can hang when there is nothing left to pay. If the ball lands on the floor, or hits the other ending target, after the reward total has already been paid out, the ball is not stopped and the end sequence never starts, so the player is stuck. The round should always end on the first qualifying landing, with the payout simply skipped when it is zero. Separately, aiming at the second tree uses the first tree's height, so the shot toward tree 2 is miscalculated and should target tree 2 correctly.

Right now the floor-landing branch in the collision handling checks that the contact object's name starts with "Floor", that the ball is within 1000 of the planned landing distance, and that the destination percent is below 1. It then computes targetScore as the reward's total score minus what has already been shown. If targetScore is zero or less, it breaks straight out. That skips the landing sound, the score pop, and also ball.Stop() and the "PreEnd" coroutine. The other ending branch, which plays the GET_BONUS_WIN sound before its check, also breaks out when targetScore is zero or less. Its own comment admits that alreadyEnd stays set when it leaves early, so nothing afterward will try to end the round either. In both places, "nothing to pay" is treated the same as "don't end", and that is what leaves the ball rolling with no end sequence.

The cause is that one early exit guards two different things: the payout and the end of the round. These need to be separated. The payout should happen only when targetScore is positive. Stopping the ball and starting PreEnd should happen whenever the landing qualifies. So in both branches I'll wrap just the score display, the totalScore update, AddPlayerGotScore and the scoreboard refresh in a positive-targetScore check, and let ball.Stop() and StartCoroutine("PreEnd") run either way. The landing and win sounds stay as they are.

Once the floor branch no longer breaks on a zero score, something else has to stop it from firing on every later floor contact. Before, a second contact after a full payout happened to be caught by targetScore being zero. Now it would stop the ball again and start PreEnd again. The other branch already uses alreadyEnd for this, probably set before its payout. I'll do the same in the floor branch: break if alreadyEnd is set, otherwise set it and continue. This also covers the case where the other branch has already ended the round and the ball then touches the floor, so PreEnd won't start twice. I prefer this to checking targetScore again, because it ties "end once" to an explicit state rather than to the remaining amount happening to be zero. I still need to check where alreadyEnd is reset between rounds. If it isn't cleared when a new bonus round starts, the floor branch would silently do nothing in the next round.

Separately, in the firing code, the tempTarget == 1 case computes the distance from JUMP_TARGET_TREE_2_X but uses JUMP_TARGET_TREE_1_Y in the height term divided by Mathf.Tan of the arrow angle. That is a copy slip from the tree 1 case. It should use JUMP_TARGET_TREE_2_Y so the force passed to ball.setFire matches tree 2's position. If the two trees' Y constants happen to be equal, this changes nothing, but it is wrong as written either way.

The edge cases I care about are these. A landing where the reward was fully paid earlier must still stop the ball and run PreEnd exactly once. A landing with a positive remainder must pay exactly that remainder and add it to the player's total once. A floor contact after the other branch has ended the round must do nothing. targetScore being negative behaves like zero under the positive check, which is what I want.

A test should set up the reward so the total is already paid, simulate a qualifying floor contact, and assert that the ball stops, PreEnd starts once, and the player's score is unchanged. A second contact should trigger nothing. Another test should cover the win branch with zero remaining and assert that the round still ends. For the aiming fix, the force computed for tempTarget 1 should match the expected distance to tree 2 at a few arrow angles.